Lines from the Bluetooth serial port never reach the form while the device is streaming: the background worker does nothing with the characters queued from the port. Each complete line should be passed to the form's parser as soon as it arrives. A line split across reads should be kept until it is finished, not dropped or passed in pieces.

Right now backgroundWorker_DoWork in BluetoothSP has an empty body. Characters pile up in portQ, a Queue<char>, and nothing ever turns them into lines for form1.parser. The fix is to drain the queue one line at a time, but only while it holds a '\n'. That way a half-received line stays queued until the rest of it arrives on a later run. I strip a trailing '\r' before parsing because the device ends lines with "\r\n". parseLine writes to the form's controls, so I marshal each call onto the UI thread with form1.Invoke and do not call it from the worker thread. I still need to check how the port's data-received handler fills portQ and starts the worker, since both threads touch the queue.

The test should pin the split-line case. It feeds one full line plus the first few characters of a second and runs DoWork by reflection. Only the first line should come through, seen via form.ReceivedLine. After the remainder is queued and DoWork runs again, the second line should arrive whole. The form needs a handle first, because Invoke requires one.